The tap counter in the tooth-extraction mini-game is named `tern`, which is unclear. It actually counts how many times the player has tapped the tooth. That count decides which rocking tween plays, and it ends the game at 25 taps. The flossing mini-game uses the same unclear name for its own tap counter. Both should be renamed to say what they count, with no change in behaviour.

In `MiniGameToothExtraction` the private `int tern` counts taps. When it is zero, the first `TweenRotation` is reset and played. After that, an odd count plays the tween at index 1 and an even count plays the one at index 2, which rocks the tooth side to side. The counter then increments, and once it reaches `tern >= 25` the completion sound plays and the coroutines stop. The comments already talk about taps, but the field name does not say so. It reads like a typo for "turn", and that suggests turn-taking, which is wrong. I'll rename it to `taps` so it matches the comments and the purpose.

This is a straight rename. The field is private, so nothing outside the class should reference it, though I'll still search the project to confirm. Every reference has to change together: the three branch conditions, the increment, and the `>= 25` check. Otherwise the class won't compile. `MiniGameFlossing` has the same private `tern`. It is incremented on each left and right tap and compared with `== 50` on both paths, so it gets the same rename for consistency. No test of behaviour is needed beyond checking that both scenes still finish after 25 and 50 taps, as before.